The asset bundle extractor leaks memory. When an extraction is cancelled, whether it is still waiting or already running, the loaded asset bundle is never released. The same happens when an extraction fails. Update also starts processing queues before initialisation has finished. Cancelled and failed extractions should free their bundles, and no queue work should happen until the extractor is ready.

Right now, cancelling an item by name removes it from waitingExtracts, or stops its coroutine and removes it from currentExtracts. Neither path touches item.assetBundle, so the bundle stays loaded with nothing referencing it. The failure path in extraction logs the error, sets item.fail and invokes onItemLoaded with null, and it also never releases the bundle. I'll call item.assetBundle.Unload(false) in all three places. I pass false so that any assets already pulled out of the bundle stay alive, and only the bundle's own data is freed. Passing true could break objects that callers already hold. One open question is whether assetBundle can be null for a waiting item. That depends on when bundles are assigned, which I still need to check.

Separately, Update calls Continue from the very first frame, even though initialisation only finishes later, right before onReady.Invoke(). I'll add a ready flag that is set just before that invoke, and make Update return early until it is set. Tests should cover three things: cancelling a waiting item and a running item both unload the bundle, a failed extract unloads it, and Update does no work before onReady fires.